On the four-inch touch panel form, a Read started from another tab (for example RS232) loses what it read on the basic page under Mono. When the user then goes back to the basic page, the link-page checkboxes and their chosen page, and the shortcut checkboxes and their chosen number, show none of the values read from the device. The user is left thinking the panel holds nothing. The basic page should show exactly what was read, whichever tab the Read was started from.

Right now the form calls ShowAllPages once, when it is first shown, after loading its texts. A Read rebuilds the page controls from the model. Under Mono, though, a page that has been shown and is then rebuilt while hidden comes back with hidden controls that show none of their settings. So after reading from the RS232 tab, the basic page's UserSwitchPage and UserShortCutButton controls appear empty. The model probably still holds the right values; only the display is stale. I could try to make the rebuild cope with hidden pages, but that means chasing Mono's visibility quirks control by control. A simpler fix is to rebuild from the model whenever a page becomes visible. I'll hook tabControl1.SelectedIndexChanged to call ShowAllPages. That does extra work on every tab switch, but it is cheap and always correct, because the model is the source of truth. I also need to check that ShowAllPages only reads from the model and doesn't write it back or reset anything the user typed.

The test should save a link page (LinkID 2 set to "Curtain") and a shortcut (ShortCutID 1 set to "2"). It then reopens the panel, switches to tabRS232, reads, switches to tabBasic, and checks that both checkboxes are ticked and both combo boxes show the read text. That covers exactly the path that fails today.